The application startup code no longer builds against the current export library. The error value that reports a missing embedded inspection file in the output file goes by a different name there now. Separately, the unqualified `Diagnostics` references in the application class probably resolve ambiguously once another `Diagnostics` name is reachable. The application should compile again and behave as before. When the status shows the embedded inspection file is missing, it should still show the error message box and exit. The single-instance check should still work.

On load, the application compares `ExportToIXVIVANIpp.StatusInspectionFileComment` against an `IXVIVANIppExport.ENUM_ERROR` member. When it matches, it builds `messageToShow` from the view model title, the member's `ToString` and the localized `ExportToIXVIVANIppNotPossible` text. It also sets `msgBoxImage` to Error and flags `ImbeddedInspectionFileNotPresent`. The enum member it references has been renamed in the export type, so both the comparison and the message interpolation break. I'll point both at the new member name. A local alias to bridge the old name isn't worth it, since nothing else should keep using the old spelling. One consequence is user-visible: the message embeds the enum's `ToString`, so the text in the box will now show the new identifier rather than the old one. That is acceptable for an error dialog, but localized wording would be better if anyone relies on that text.

The other issue is name resolution. `Diagnostics.Debugger.Break()` and the `Diagnostics.Process.GetProcessesByName(...GetCurrentProcess.ProcessName)` call in the duplicate-process check rely on `Diagnostics` binding to `System.Diagnostics`. Something else named `Diagnostics` in scope, probably a project namespace or import, makes that ambiguous or wrong. Fully qualifying as `System.Diagnostics` is the narrowest fix. Adding an `Imports` would risk colliding with the same name again. I should search the rest of the project for other bare `Diagnostics.` uses that may need the same treatment.

A test should pin down that a status equal to the missing-embedded-file error sets `ImbeddedInspectionFileNotPresent` to True and selects the Error image. It should also check that the message contains the new enum name. For the process check, it should confirm that a single running instance yields a process list of length 1 and doesn't trigger the duplicate path.